Exported IFC files describe each shell face with a surface plane, but nothing checks that this plane actually lies in the face. Existing checks use models where the faces lie flat, so a plane that always defaults to a horizontal orientation would go unnoticed. For a vertical wall, the plane of every face member should lie in the wall itself. Downstream IFC tools use this plane to place the member, so a wrong orientation would misplace walls. We want this behaviour covered for a wall standing upright in the x‑z plane.

The existing exporter tests in this class build a model, write it through `IfcFileWriter`, reopen the file with `IfcStore` and check the structural content, such as point reactions and the summed vertical force. None of them looks at the geometry of the face members. A flat slab's normal coincides with world Z, so an exporter that wrongly hard‑codes the plane axis to Z would still pass every current test. A vertical wall is the smallest case that separates a correct normal from a defaulted one. Whether the exporter handles this correctly now still needs to be confirmed by running the new test.

I build the model directly, not from a fixture. Four points span a 4 by 3 rectangle in the x‑z plane. A `BuilderShell` with two triangles covers it, and two corners are fully fixed with `Support`, which probably keeps the system from being singular. `Models.AssembleModel.solve` takes empty lists for loads, cross sections, materials, element sets and joints, plus the 0.005 size argument. This needs new usings for the element, geometry, load and support namespaces, and for `System` and the generic collections. The file goes to the temp directory, like the others.

In the test I collect every `IIfcFaceSurface` and cast its `FaceSurface` to `IIfcPlane`. I assert that there are exactly two, one per triangle. Then I compare the absolute components of each `Position.Axis` with (0, 1, 0). I use absolute values because the sign of the normal depends on the triangle winding, and that is not the point of the test. The comparison is exact. That holds only if the exporter writes a clean unit normal for an axis‑aligned face. If rounding turns up, a tolerance would be the fallback.